The "Check for Updates" button in the Software Updates card is bound to a state-holder handler called RunCleanupAsync, even though all it does is open the update dialog. The misleading name makes the wiring confusing and invites mistakes. The handler's name should match what it actually does.

In the MainWindow layout, the Software Updates card builds checkButton with LayoutFactory.Button and passes it state.RunCleanupAsync. The comment above that call also says the button is wired to RunCleanupAsync. On the nested state holder, that method is only `await Window.ShowUpdateDialogAsync()`. It does no cleanup at all, so the name is just misleading. The behaviour is correct, but anyone reading the button code or searching for cleanup logic will be misled.

I'll rename the holder method to RunUpdateCheckAsync, keep its body, and point the button and its comment at the new name. The method is internal, so other uses are probably limited to this type, but I still need to search the project for any remaining RunCleanupAsync references. It stays async void, which is what the button callback takes here. Nothing about the behaviour changes, so the only thing to confirm is that clicking the button still opens the update dialog.